In Whack-a-Mole, a player can hit a mole, wait out the short shot cooldown, and fire again while the mole is still playing its hit animation. That second bullet should also count and pay out. Right now the follow-up hit is not rewarded reliably, so the shot feels lost and the score comes out wrong.

The existing test ends with two quick shots at the target. Money is "6" after them, and PlayOut confirms 6. There is no case where a bullet arrives while the target is still in its hit animation. I think the target probably drops or ignores collisions during that animation, or gets removed before the bullet is scored. I still need to check the hit handling in the game code. I want a hit during the animation to award the same 3 as any other hit, with no double counting and no stuck target.

To pin this down, the test sets scene.shotCooldown to 0.2f. Then it pulls at the current target x, runs 0.3 seconds (past the cooldown but still inside the animation), and shoots at the same x. Money should read "9" and PlayOut should return 9. One thing to check is that the target's position is captured before the animation moves it.